The Anticipos button in the main menu opens an empty placeholder window, so staff cannot record a customer's advance or surplus payment, open an existing one to change it, or delete one that was entered by mistake. Collections also needs to apply such an advance against a customer's pending documents and reduce the advance's balance. This matters because advances are real money held for the customer. Without a working screen and a dependable payment path, balances have to be kept by hand. Both flows should work end to end and be covered by form-level tests.

Today FrmAnticipos is an empty class deriving from Form, declared alongside other placeholder forms such as FrmAbreCierraMes and FrmCierreMes. The menu's BtnAnticipos therefore opens a blank window. I am replacing the placeholder with a real Office2007Form built on ClsAnticipos. It has a RUT field that fills in the customer name, an Id field whose custom button opens the ayuAnticipos lookup for that RUT, a type combo with ANTICIPO and EXCEDENTE, dates, amount, SII document type and comment, and Nuevo, Guardar, Eliminar and Salir buttons. The placeholder declaration has to go, or the two class definitions will collide.

The real value is the tests, so I am adding them to FormulariosCobranzaTests next to the existing collections tests. They drive the forms the way a user does rather than calling ClsAnticipos directly. Most of the risk is in the wiring: which control raises which event, which lookup opens, and what message is shown. A class-level test would not catch any of that.

The first test covers applying an advance when paying. It creates a customer and a 45000 document, and inserts a 50000 advance of tipo 1 straight into cobAnticipos so the setup does not depend on the new form. It then ticks the document and presses btnPagos. The Guion helper scripts the modal chain: FrmCancelaciones presses btnAnticipo, then ayuAnticipos must list exactly that one advance, which is chosen by invoking OnCellDoubleClick through reflection. The test then checks four things. There is a cobPagoDocumentos row with tippag 3 pointing at the advance id. The advance's saldo drops to 5000, which is the partial-consumption case where the balance must not go to zero. The document list is empty afterwards. The only new message is "Anticipo aplicado a documento(s) 840003". Whether the payment path already handles all of this or needs adjusting is something I still have to check against FrmCancelaciones; the test pins the outcome either way.

The second test covers the maintenance screen itself, opened from FrmMenuprincipal through BtnAnticipos. Typing the RUT must show "CLIENTE ANTICIPO" in lblNombre. Saving without an amount must give "Ingrese el monto" and nothing else. Saving 75000 with a comment must fill txtId and report "Anticipo N° {id} grabado". The menu's own list, reached with BtnListarAnticipos, filtered by txtRutAnticipo and refreshed with BtnFiltraAnticipos, must show the new row through the id, tipo_anticipo, monto_anticipo and glosa columns. That checks that the type code comes out as ANTICIPO and the comment lands in glosa.

The test then exercises reopening and deleting. It presses btnNuevo, retypes the RUT and fires the Id field's custom button. There is no public click for that button, so it calls OnButtonCustomClick on DevComponents' VisualControlBase by reflection. It picks the row in ayuAnticipos and expects txtMonto to read 75000 again. Pressing btnEliminar must ask "¿Desea eliminar el anticipo N° {id}?". The fixture's message capture answers that confirmation. After it, the test expects no cobAnticipos rows for the RUT and an empty txtId.

The form's summary says an advance can only be changed or deleted while it is not posted. These tests only delete an unposted advance, so the posted case is unpinned for now and worth a later test. Each test disposes its form in a finally block. The second test also closes the FrmAnticipos window it found through Application.OpenForms, so later tests do not see an extra open window.